On devices whose regional settings use a date separator other than '/', the monthly attendance view stops partway through. Records after the first parse failure are dropped. Dates in the "dd/MM/yyyy" format should parse the same way on every device, whatever its culture.

Inside the loop over lstAttendanceDtl, each AttendanceDt string is parsed with DateTime.ParseExact using "dd/MM/yyyy" and a null provider. With a null provider the current culture applies, and '/' in a custom format pattern means that culture's date separator, not a literal slash. On a culture whose separator is '.' or '-', a value such as "05/03/2024" no longer matches, so ParseExact throws. The outer catch then ends the loop. Records already handled stay saved and listed, and the rest of the month disappears. The comparison with currDate never runs for those remaining days.

The fix is to pass CultureInfo.InvariantCulture, so the '/' is always read as a slash. Escaping the slashes in the pattern would also work, but the invariant culture is clearer and still fixes the day and month order. I'll also update the comment so it no longer describes the null-provider behaviour. A test should set a culture with a '.' separator, feed a month of slash-formatted dates, and check that every record is processed.